The HMI configuration code in the `Ixmeto.G5.ApplicationLogic.Base.Device` namespace no longer compiles. Its imports of `System`, `System.Net` and `System.Net.NetworkInformation` now resolve to the project's own `Base.System` namespace instead of the framework. It also imports `Ixmeto.G5.ApplicationLogic.Devices`, which it probably no longer needs. The file has to build again.

The using directives sit inside the `Ixmeto.G5.ApplicationLogic.Base.Device` namespace block. A relative name there is looked up through the enclosing namespaces first. Because `Ixmeto.G5.ApplicationLogic.Base.System` exists, with `AcGridSettings` under it, a plain `using System;` binds to that namespace, not the framework one. `System.Net` and `System.Net.NetworkInformation` then fail, and `IPAddress` and `PhysicalAddress` go unresolved. The `Ixmeto.G5.ApplicationLogic.Devices` import probably points at nothing this file still uses, so I drop it. Sibling files get the same cleanup.

I could move the usings above the namespace, as the new top-level files do, or rename `Base.System`. Renaming touches far too much. Moving the usings changes the layout the rest of this file follows. Prefixing with `global::` keeps the current style and makes the binding unambiguous. The real check is a clean build, with `IPAddress`, `PhysicalAddress` and the other framework types resolving to the framework.